In the value-changed handler for the state duration spinners, the local holding the state index (taken from the control's Tag) is named just "x". That makes the loop that copies the shared duration into every LED harder to read. The variable should say what it holds, and behaviour must not change.

The handler casts the sender to NumericUpDown. If its Tag is an int, it reads that as a state index. When the new value differs from the old one, treated as 0 when missing, it writes the value into FxxConfig.StateTimes at that index. It then copies the value into State[index].Duration of every entry in FxxConfig.LED, inactive LEDs included, and calls RefreshStateTimes. The index lives in a variable called "x", which reads like a coordinate and sits awkwardly next to the loop counter i inside State[x]. Renaming it to "state" makes StateTimes[state] and State[state].Duration read as intended.

This is a pure local rename. The type, default of 0, conditions and loop bounds stay exactly as they are. Because the variable is local, nothing else needs to change. A test only needs to confirm that changing a spinner still updates StateTimes and every LED's duration for that state.